When rows are deleted from a report block, the blocks after it do not always move up to match. If the delete empties the block, none of the later blocks move at all. Later blocks then point at the wrong sheet rows. Deleting rows should shift every later sibling block up by the number of rows removed, whether or not the block still has rows left. An emptied block should end up the same as when it is deleted outright.

Today `XlBlock.DeleteRows` reduces `BottomRowIdx` by the deleted count and then takes one of two paths. If the block is now empty, it calls `UpdateLinkAfterDelete` and raises `Deleted`, and no sibling is shifted. Otherwise it calls `Next.Offset(-deletedCount)`, which acts only on the immediate next block. I believe `Offset` does not carry on to the blocks after that one, so the third block onward keeps stale row indices even in the normal case. This needs a check. Either way, the empty-block path is plainly wrong: the sheet rows have moved but the following blocks have not.

The fix is to call `OffsetNextBrother(-deletedCount)` right after `BottomRowIdx` is adjusted and before the emptiness check. That covers both paths, and it walks the whole chain of following siblings. The order matters. It has to run before `UpdateLinkAfterDelete`, because relinking probably changes or clears `Next`, and the chain would then no longer be reachable from this block. `AdjustPBlockRowCount` stays as it is, and the doc comment needs updating. The test builds X at A1:A3, Y at A4 and Z at A5. Deleting row 2 through X must put Y at row 3 and Z at row 4, with Z still on the "行5" cell. Deleting Y's only row must leave `x.Next` as Z, Z at row 3, and Z still on "行5".